The PBR2 export code in the import/export window has small bits of noise that make it harder to read. The category and attribute export loops call each row `contrahent`, so a reader has to check the comment to learn that the row is not a contractor. The path picker copies the selected folder into a throwaway local before showing it. The record parser makes a redundant array copy. I want these tidied so the code says what it does, with no change in behaviour.

In the PBR2 category export, the loop over `categories.Rows` names its variable `contrahent`. The attribute export does the same over `attributes.Rows`. Each of these has a comment warning that the name is wrong. Probably the loop was copied from a contractor export and never renamed. I'll rename them to `category` and `attribute` and pass those to `AddCategoryToExport` and `AddAttributeToExport`. With the right names the warning comments say nothing useful, so they go. A rename is better than keeping the comments, because a comment that only excuses a bad name is noise.

Two smaller cleanups fit the same pass. The record parsing calls `Split('|').ToArray()`. `Split` already returns a `string[]`, so `ToArray` only makes a copy. I'll drop it. The `rekord.Length == 3` check and the nearby comment about skipped rows stay as they are. In the folder browser handler, `titemp` only carries `fbdPath.SelectedPath` into `rtbExportPBR2Path.Text`. I'll assign the path directly. It is still set only when the dialog returns `DialogResult.OK`. I'm leaving the undisposed `FolderBrowserDialog` and the rest of the handler alone, because this should stay a readability pass.

None of this should change behaviour. The `CzyPrzerwac` cancellation checks, the order of the `NotifyLbExportPBR2` messages and the per-row calls all stay the same. Removing `ToArray` may need a look at whether the LINQ using is still needed elsewhere, but leaving it in place does no harm. No test needs to change. A quick check that the category and attribute exports still collect every row, and that `rekord` still splits into three fields, is enough.